Our docking enums have become a patchwork. Depending on the file, the same placement is written as compass points (`InnerDock.East`, `Southwest`, `SouthEast`), all-caps names (`InnerDock.MIDDLE`, `TOP_RIGHT`), or relative words (`Below`). The horizontal and vertical centres are written as `Center`, `Middle` or `CENTER` depending on the enum. Casing even varies within one file. This makes layout code hard to read and easy to get wrong.

We want one screen-relative vocabulary used everywhere: `Left`, `Right`, `Top`, `Bottom`, the corner combinations such as `BottomLeft`, and `CenterX` and `CenterY` for the axis centres. Every dialog must lay out exactly as it does now.

The fancy marketing dialog builds each of its variants from the same few helpers: SetupStack, SetupIcon, SetupButton and SetupButton2. Each takes an FUILayoutData or a dock argument. Today those arguments use compass-style InnerDock members. The text stack goes on East, and the icon goes on West or Southwest. The buttons sit on SouthEast. The Cram For Exams title is docked North against mEntries[0]. The sale-price labels use DockCustom with HorizSide.Center to split the row at its midpoint. Other files in the same UI layer use different spellings for the same ideas. InnerDock.MIDDLE, TOP_RIGHT, BOTTOM_CENTER and Below all appear, as do VertSide.Middle and VertSide.CENTER. Within this file, Southwest and SouthEast are even cased differently. Nothing is broken at runtime, but every reader has to translate between vocabularies.

I want to settle on the screen-relative names everywhere. InnerDock.Center and InnerDock.Top are already in use and read naturally, so I will extend that family rather than invent another. East becomes Right, West becomes Left, North becomes Top, Southwest becomes BottomLeft, and SouthEast becomes BottomRight. For the side enums, the centre member becomes CenterX on HorizSide and CenterY on VertSide. That way the axis is visible at the call site, and a plain "Center" cannot be mistaken for the two-dimensional InnerDock.Center.

I considered keeping the old members as obsolete aliases so that call sites could migrate gradually. I am not doing that. Leaving several names for one value is exactly the problem, and aliases tend never to get removed. A clean rename lets the compiler find every remaining use. That is why the call sites in this file, the create-deck page, the text-entry panel, the nickname screen and the other affected files all move together.

The main risk is getting a mapping wrong, so each substitution has to be a pure rename of the same placement. Offsets stay exactly as they are: the -24 inset on the stack, the -96/-16 nudge on the care-package icons, and the -348/-24 spacing between the two buttons in Setup2Buttons. The comments describing "east" and "west" columns remain true in meaning, so I can leave them alone. Below in the nickname screen must map to Bottom, because it is used with InnerDock.DockInside on an inset, not as an outer dock. OuterDock also gets the treatment elsewhere, with RIGHT_MIDDLE becoming Right and TOP_CENTER becoming Top. I need to confirm that those collapse to the same anchors.

FNode.Sides.Center is still passed to every FUITextLine in this file. In the text-entry panel, Sides.MIDDLE and BOTTOM are being renamed to CenterX and Bottom. I still need to check whether Sides.Center survives the rename. If it does not, these FUITextLine calls must change too, or the file will not compile. The FPageMarketingDialog base class and FUILayoutData probably switch on the dock value internally, so their switch arms need the same renaming. A missed arm there would silently fall through to a default anchor instead of failing the build.

For verification, a test should build each marketing dialog variant before and after the rename. Those variants are StarterPack01 and 02, SteamPack01, StarterPackKetsali01, Cram For Exams, the Ketsali announcement and the meta-economy screen. The test should assert that every entry, button and label ends up at identical positions and sizes. The split price row should also be checked: the old and new price labels must still meet at the midpoint, with the 10-unit gap on each side. The test should also cover the two-button layout and the PC-specific narrowed name field on the create-deck page.